The settings component for the properties stage keeps its list of load-duration inputs in a local variable named `d`, which says nothing about what it holds. Related Grasshopper components are getting clearer local names. This one should read just as plainly, with no change in behaviour.

In SolveInstance the component builds lists for phi0, phi1, phi2, the durations and the deformations. It fills them from inputs 2 to 6 without checking the getters' return values, then copies each list into settings.factors. The durations list is the one outlier: its name is a single letter, `d`, while its neighbours are named for their contents. That makes the assignment to settings.factors.duration harder to follow. I am renaming it to `durations`, which matches the property it feeds and the plural style of `deformations`. Sibling components get the same treatment, such as `ghFEMs` becoming `ghElements` and `_resetUi` becoming `filterCreated`.

The variable is local to SolveInstance, so only its declaration, the GetDataList(5, …) call and the ToArray assignment use it. No parameter names, indices or input registrations change. Saved definitions and wiring are unaffected. I considered renaming phi0–phi2 too, but those names already mirror the factor fields, so I leave them. No new test is needed, because compiling the file is the check. Existing behaviour, including the catch that reports exceptions, stays the same.